The overlay code for the Mage Dice odds and quick-tips screens is hard to follow because most locals carry meaningless names. Values such as num, num2, num3, child2, child4 and flag hide what they hold: the frame number, the token slot, the special reel, the title clip. Reviewing or changing the odds display means tracing every use by hand. The same problem affects the win animation, floaty text, chip stack and card-swap code. I want these locals renamed to say what they are, with no change in what players see or in how any screen behaves.

The odds overlay setup does several things in one long method. It picks the clip frame from half of GameType and bumps frame 3 to 4 when ChainPaysOnTwo is false. It walks the reel types and fills token0, token1 and so on for types 8 and 9. For types 5 to 7 it records the last special reel and picks an odds text key. It then localizes oddsText and oddsText2, sets the title, swaps the hidden special clip's image, and fills the free-spin legend entries from 2 up to GameType. Each of those values lives in a local named num, num2, num3, num4, child, child2 through child6, or flag. The quick-tips refresh has the same problem: it caches only board 0's cost in _lastCost, then builds "pay" + count + token-index labels from num, num2 and num3.

The comments already explain the intent, but they have to refer to the same opaque names. That is why one comment says "num3 stays -1". Renaming lets the code carry the meaning. I will use frame, oddsKey, tokenIndex, specialReel, isToken, title, special, legend, freeLabel and pay in the overlay setup, and cost, tokenIndex and pay in the quick tips. The comment that mentions num3 needs updating to say specialReel.

I considered going further. I could give reel types 5 to 9 named values, or split the setup into smaller methods, since the switch and the separate blocks almost invite it. I'm holding back on purpose. The goal is readability with zero behavioral risk, and a pure rename is easy to review line by line. Anything structural deserves its own change and its own tests.

The one subtle spot is name collisions. In LocalizeChild the string parameter is called child, so the fetched clip gets the awkward name child2. I'll rename the parameter to childName so the clip can simply be child. This is a private method, and its callers pass arguments by position, so nothing else is affected. In the quick-tips loop the fetched clip is already called child and it doesn't clash, so I'll leave it. I also need to make sure the new tokenIndex in each method stays local to that method. It should be incremented in exactly the same places as before: once per token in the overlay loop, and after the inner count loop in quick tips.

The same cleanup fits the sibling action and helper classes, which share the same unreadable style. In AnimateWin, num becomes done and num2 becomes frame. FloatyText's clips become blob and label. In ChipStack, Breakdown and ChipCount get counts, remaining and total, and ApplyChips gets chipCount, frameBase, chipIndex, stepX and chipFrame. In Cards.Swap the two clips become oldClip and newClip, and the swapped clip becomes back in SweepCard and face in DealCard. Every expression stays the same apart from the identifiers.

Since nothing should change, tests should pin the current behavior so a slip in the rename would show up. Useful cases for the overlay: GameType 6 without ChainPaysOnTwo lands on frame 4. With two special-type reels, the later one wins for both the odds key and the special clip image. Token clips are filled in reel order. A pay of zero or less uses txtOddsPayValueNone. For the quick tips: count 3 of the second token writes "pay31", a pay of 4 at cost 5 shows 20, and a repeated call with an unchanged cost does nothing. A ChipStack breakdown and chip-count check, plus the AnimateWin frame clamp at 100%, would cover the other files.